The hide-and-seek card tests don't play a real round. They open the HideAndSeek scene directly, force the time mode, and write the private score field by reflection. So they skip the path a player takes from the menu, and they can pass while the game itself is broken.

Several behaviours also have no test at all:
- A free player who already has three basic cards fills the heart but should get no card.
- The next-game button should move on only for paying players.
- In the memory game, a silver pair should reveal a card together with its twin, and a gold pair should briefly reveal every card.

We want tests that reach these outcomes the way a player would.

Right now `ARoundChargesTheHeartAndShowsACardPer20Points` and the below-three-cards test set `HideAndSeek.isFirstTimePlay`, set `Engine.actualGameMode` to TIME, and load HideAndSeek straight away. Then `Make.Set` writes the private `score` field and the test waits out the countdown. That reflection helper lets the test invent a score no player could reach, and it ties the test to a private field name. It also never checks that the menu button starts a timed round. I'd rather the score come from actual finds.

So I'll give the tests a shared way to play a round. It loads Menu with the requested basic and paid counts, clicks HideAndSeekButton and waits for the scene. Then it repeatedly waits and taps every hider under CharactersPool until the Score text equals the target, and finally waits out the countdown. Two details matter here:
- I copy the pool's children into a list before tapping, because found hiders may leave the pool.
- I recheck the score before each tap, so the loop stops on the exact value.

To batch taps without the fixed wait, I'll split `Tap` into a helper that only builds the "tap x y" command string, with `Tap` wrapping it plus the wait. One edge case remains: if a find could push the score past the target, the loop would never end. The chosen targets of 15, 25 and 45 probably line up with the per-find value, but that is worth confirming. Once nothing uses `Make.Set`, it goes, along with its `System.Reflection` import.

The card assertions then become more general:
- Add a case with three basic cards, 25 points, free, expecting zero new cards.
- Unlocked basic cards become `basic + cards`.
- CardsContainer should always hold `points / 20` places. The earned ones show the next basic faces, starting at `basic + 1`, and the rest show the memory card back.
- The stored Score stays 5 after 25 and 45 points, which suggests the heart keeps the remainder over 20. The 15-point case keeps 15.

For navigation, clicking NextGame should open BirdsGetLost when paid and stay in HideAndSeek when free. Only in the free case do I then click Reward and expect MemoryCollector, so that path is still covered. The tests currently use `Load` only with scene names and `paid`. Whether it already accepts basic, silver and gold counts still needs a look, and it may need extending.

For the memory game, I'll load MemoryCollector with nine basic, one silver and one gold card, open the deck and pick Level3. I'll define a query for cards that are neither silver nor gold and show a face other than the card back. The test then checks three things:
- After tapping both silver cards and waiting briefly, exactly two such faces show, and they share an index.
- A few seconds later none show.
- Tapping the gold pair shows 14 faces, which hide again after waiting. The Score then reads "2", probably one point per special pair matched.

The tests should pin down exact counts rather than "at least": the number of places, which sprite sits at each position, the destination scene for each paid state, and that `PlayerLoop.errors` stays empty. The waits are tuned to the animations, so in the memory test I assert both the reveal and the re-hide to catch effects that never end.